The scripts still route plain string joining through the Boo runtime helper and import UnityScript and Boo namespaces they barely use. I want ordinary C# string concatenation and no stray imports, so the scripts read as normal C# and depend less on those legacy runtime libraries.

In this shuffle-bag script, the "bingo" debug print builds its text with RuntimeServices.op_Addition("bingo", this.arr1[generateRandom1]). C#'s own + operator does the same job: it joins a string literal with any object by calling ToString on the object, and it turns a null into an empty string. So I can write "bingo" + this.arr1[generateRandom1] and keep the printed text.

I also drop the using for UnityScript.Lang. Before I do, I have to check what type arr1 is. It has a lowercase length and a RemoveAt, so it is probably a UnityScript array type. If it is, the declaration has to name that type in full or move to another type, or the file will not compile. I keep the Boo.Lang.Runtime import here for now, because other code in this file may still use it.

The same rewrite goes across the other scripts. The multi-part op_Addition chains in the FMOD logging become single + expressions, and the imports those scripts no longer use are deleted. A check should confirm that every file compiles and that the printed and logged messages match their old text, including the tag names such as IDEA_SYMBOL plus the counter.